The report code that builds the search-result table has accumulated clutter that makes it harder to read and review. It casts the same control twice, declares redundant local copies of variables, names a local in all lowercase against our casing conventions, keeps a throwaway local just to read the SQL minimum date, and carries NOLINT markers on a long run of formatter calls. Please tidy this up so the file reads cleanly and follows current C# idioms. The report's output, including row filtering, date blanking and column sizing, must stay exactly the same.

The report builder clears bands by walking each band's controls. When a control is an XRTable it checks the type with `is` and then casts it again to clear its rows. Building the header, it creates an XRTableCell named `cell` and then copies that into `headerCell`, which is the only name used afterwards. In the body loop it copies the loop variable `fieldName` into `fieldName2` before using it in the FirstOrDefault lambda. It tracks whether a row has visible text in a local named `notempty`. It also creates `sqlmin` from SqlDateTime.MinValue just to compare a parsed date against `sqlmin.Value`. On top of that, the width ratio line and nearly every FieldType branch in CreateCell carry a trailing `// NOLINT`.

None of this is a defect. It is noise. The `fieldName2` copy looks like an old guard against capturing a foreach variable in a closure. Since C# 5 each foreach iteration gets a fresh variable, and the lambda runs at once inside FirstOrDefault, so capturing `fieldName` directly behaves the same. The double cast collapses into a pattern match, `control is XRTable table`, which is equivalent. The extra header `cell` variable, and `sqlmin`, which only ever holds a static value, can be inlined. I rename `notempty` to `notEmpty` to match the camelCase used elsewhere, like `isLastRow` and `bodyCell`.

I want to check the pattern variable name `table` against its scope. It sits inside a foreach over band controls, in the band-clearing code. The table-building method further down has its own local `table` with `table.Rows.Add`. These look like separate scopes, but if both live in the same method the pattern variable would clash with the outer local and the code would not compile. I need to confirm that before picking the name, and pick another one if they share a method.

The NOLINT markers come off the ratio division and all the formatter calls. I am assuming whatever linter they were for no longer runs, or no longer complains about these lines. If it still runs, the build may begin flagging them, so the lint configuration needs a look. The comment above the ratio, which explains that a zero total gives an unbounded ratio that is never used, stays and still explains why the division is acceptable.

I am not moving the date check or changing the row filter, even though the comments note odd behavior: culture-dependent reparsing of the formatted text, a header count that ignores dropped rows, and a thinner bottom border when the last row is dropped. Those are behavioral questions, and this work must not change output. The comparison still uses `<=` against SqlDateTime.MinValue.Value, the same as before.

Tests should show that output is unchanged. Binding a result set where some rows have only a minimum-SQL-date value in one of the three translated date columns (10528, 10550, 10568) must still drop those rows. Rows with any visible text must still appear. Column widths must still come out proportional, so 150, 300 and 150 for the 600-wide example in the comment. Rebinding must still clear the previous table rows, which confirms the pattern-matched clear reaches every XRTable.